The saved Bilibili cookie is written to disk encrypted, but reading it back returns the encrypted file text as-is, so after a cache reset the app sends an unusable cookie. The FFmpeg MD5 lookup also requests a URL without its protocol prefix. Both should work.

Today the BilibiliCookie getter, once its cache is empty and the cookie file exists, fills bilibiliCookieCache with File.ReadAllText of that file, unchanged. The setter side stores Encrypt_AES output, which the existing test confirms: the stored text differs from the plain value and decrypts to it. So any read that comes from the file instead of the in-memory cache hands back ciphertext. The fix is to wrap that read in Aes.Decrypt_AES. Keeping the encryption on disk and undoing it in the getter is better than dropping encryption on write, because existing files are already encrypted. A test should set the cookie to empty to clear the cache, write an encrypted value straight to the file, and check that the getter returns the plain value.

Separately, the FFMPEGFileMD5 getter passes FFMPEGFileMD5Url to NewC.GET_HTTP with no scheme. I probably need to prefix HttpProt the way other URL uses likely do, and check that FFMPEGFileMD5Url itself carries no scheme.